The column header and the row header each build their own copy of the same blue-grey vertical gradient from identical stops and colours. If the look changes in one place and not the other, headers drift apart. The header gradient should be defined once, and both headers should keep their current appearance.

Right now the column's header setup builds a LinearGradientBrush inline. It runs vertically from (0.5, 0) to (0.5, 1), going from ARGB 255/249/252/253 at offset 0.0 to 255/211/220/233 at 1.0, and assigns it to HeaderBrush and then to HeaderLabel.Background. SyrevelGridRow carries the exact same block. I'm moving the gradient into an internal static factory on SyrevelGridRow and having the column call it. A factory that returns a new brush each time is better than a single shared static instance. A shared brush would couple the two headers: if one header's brush gets mutated or animated, the other would change too. It could also hit freezing and thread-affinity concerns.

The row keeps its own call to the factory, so neither header changes visually. The change only has to behave like the old code: same start and end points, same two stops and colours, and a fresh brush for each header. A test could check that CreateHeaderBrush returns these values and gives two distinct instances on two calls.